The song-timing audio test only checks where the 1 kHz burst starts, and it allows 4 ms of slack. That slack hides the Ogg Vorbis song landing about 2.9 ms late and any song being cut short at its end. The test should check both when each burst begins and when it ends, to within a millisecond, so that late starts and truncated endings fail it.

Today `Media.Onsets` computes a Goertzel level for each 2 ms window. It records the start time of every window that rises above half the loudest window's level. Nothing records when the tone stops, so a song whose end is truncated still passes. To catch that, the helper needs to report where each burst ends as well as where it starts. I'll turn it into `Bursts`, returning (Start, End) pairs. Start is set when the level crosses above half. End is set at the first window that falls back to half or below, which is the end of the last loud window. If the level is still above half at the final window, End is the end of the whole analysed span, count * window / rate. That matters here because the Ogg song's burst runs to its last sample. When count is zero, `levels.Max()` throws on the empty array, so nothing is indexed.

The tests change along with it. The timing test asserts one burst per song with a start and end each within 0.001 s. The Vorbis start drops its 128-sample allowance, which depends on the reader's scan skipping the priming packet. The MP3 keeps the 1152-sample header offset on both ends. The onset-count test switches to `Bursts` and keeps only the start times, so its assertions stay as they are.